Lookups in the accounting receipt code still ask Global.GetCollection for collections under the old short namespace names (Order, Customer). Those names no longer match how the namespace enumeration identifies these modules, so the order balance and customer-name lookups need to point at the OrderInfo and CustomerInfo namespaces, in line with the rest of the codebase.

In this class, the loop over the receipt's expanded transactions fetches OrderBalanceViewList through Global.GetCollection with NamespaceEnum.Order. GetCustomerLastFirstName fetches Customers with NamespaceEnum.Customer. Both calls pass that enum value to say which module owns the collection. The same move is under way elsewhere: OrderDetails, TransferHelper, OrderMasters, MeetingBadgeConfigDetails, CustomerPhoneStructures and IndividualCustomers are being switched to the matching *Info values. My guess is that the short names are being retired or no longer resolve correctly, so these two call sites have to follow. The fix is to swap in NamespaceEnum.OrderInfo and NamespaceEnum.CustomerInfo. The collection names, filters and Fill calls stay as they are.

The rest of the logic is unchanged. The customer lookup still returns an empty string when nothing matches. The order balance collection is still filtered by OrderNumber and OrderLineNumber. Any remaining NamespaceEnum.Order or NamespaceEnum.Customer uses across the project still need a search. A test should check that a receipt with transactions still resolves its order balances. It should also check that GetCustomerLastFirstName returns the customer's LastFirstName for known ids and an empty string for unknown ones.